EnumUtil.GetEnumValues(Type) declares that it returns an Il2CppStructArray of Il2CppSystem.Enum, which does not fit the kind of array it actually returns. Callers who take its result get the wrong wrapper and cannot safely read the enum values. The method should hand back an array typed so that each element comes through as a proper Enum object.

GetEnumValues invokes the native method through NativeMethodInfoPtr_GetEnumValues_Public_Static_Il2CppStructArray_1_Enum_Type_0. It then takes the returned pointer from Il2CppObjectPool as an Il2CppStructArray<Il2CppSystem.Enum>. Il2CppSystem.Enum is a reference wrapper, not a blittable value type. A struct array over it would read element memory as inline values rather than as object pointers. Il2CppReferenceArray<T> is the wrapper meant for arrays of Il2CppObjectBase-derived elements: it resolves each slot to a managed wrapper. So I am changing the declared return type and the pool lookup type together to Il2CppReferenceArray<Il2CppSystem.Enum>. The null check on a zero pointer stays as it is.

I am not renaming the method-info field. The name still says Il2CppStructArray, but it is only a cached native pointer. Renaming it would mean touching its static initializer and anything else that refers to it, for no behavioral gain. The CallerCount attribute says there are two callers, and their declared local or parameter types probably need updating to the new array type; they still need a look. A test should call GetEnumValues with a known Il2Cpp enum type and check two things: the array length matches the number of enum members, and each element is a non-null Enum whose value matches the expected member.